Launching a widget from this helper freezes the UI thread, because it blocks while the widget task runs. The window can't repaint or respond, and the launch can deadlock if the task needs the UI thread to finish. The launch should still be synchronous, with the UI staying responsive.

Right now the helper creates a DialogPresenter, calls DoLaunchWidget(productConfig, null) and then calls .Wait() on the returned task. The comment says outright that this blocks the calling thread. This probably runs on a WPF dispatcher thread. If DoLaunchWidget awaits anything that resumes on that thread, or shows UI that needs message processing, the blocked thread can't pump messages. The result is a hung window or a deadlock. Switching to async/await would make every caller async, which is a larger change than this spot warrants. So I keep the call synchronous but wait by pushing a nested DispatcherFrame, and its Continue is cleared when the task finishes.

The continuation has to run on TaskScheduler.Default and not on the captured context. Otherwise it would need the very dispatcher that is sitting in PushFrame. Once the frame exits, I still call launchTask.Wait(). That way a faulted task rethrows its exception into the existing catch block, as it does today. A test should confirm three things: the UI thread keeps handling messages during the launch, the "DoLaunchWidget returns" debug log appears only after the task completes, and a task that throws still reaches the catch.